Exporting clues from the SCRM page does not work. The export routine relies on pieces that nothing supplies: the record of filters already exported, the popup for page tips, the owning window, and the handler the page calls with its filter JSON. The user is also never asked where to save the Excel file. On top of that, the export limits rows to the operator's own data under a different permission than the clue list does, so an export can differ from the list on screen. Export should ask for a save location, run, and return the same rows the list shows.

Today `ExportClues(filter)` records the filter in `global_.FileCountCache` and then starts a new foreground thread. That thread pages through `operator/GetClueAndCustomerList` and writes the result to `filename`. Several names it depends on are not defined anywhere I can point to: `global_`, `iframeFunction.ShowPopup`, `hostForm`, and a V8 handler that passes the page's argument in. Nothing in the method asks the user for a target file either, so `filename` never gets a real value before the worker starts. The owner rule inside the loop checks `EnumOperatorPermission.LeadsManage`. The clue list checks `APIDEBUG` (JsSCrmObject.9), so the two views can disagree on whose rows an operator sees.

I am supplying the missing pieces locally, kept small and private to this partial class. `ExportGlobal` holds the `FileCountCache` list. Its `chromiumUi` simply looks up the open `frmSCRM` in `Application.OpenForms`, so I store no second reference to the form. `hostForm` returns the existing `hqJmh08I1DU` field, for the same reason. `iframeFunction.ShowPopup` calls the page's `showTipBox` with the content only. The page's function shows just text, so I accept `title` and `button` for the callers but do not use them, and I build no richer dialog the page cannot display. `OnExportClues` returns quietly when the page passes no argument and otherwise forwards the first argument as text. I also need to check whether it still has to be bound by name in the constructor, and which name the page uses. The other JS objects are moving the opposite way, leaving handlers unbound when their bodies do not exist, so I bind only what actually exists.

For the file choice I use a `SaveFileDialog` offering .xls and .xlsx before the worker thread starts. If the user cancels, the method returns and no thread or file is created. `ShowDialog` needs a UI/STA context, so I should confirm that the V8 callback reaches this point on a thread where a modal dialog works. If it does not, the dialog probably has to be marshalled through the host form.

For the permission, I switch the owner override to `APIDEBUG` so that export and list use the same rule, and I reword the comment to say so. Tests should pin down four things: cancelling the dialog creates no file and starts no thread; confirming sets `filename` to the chosen path; an operator without `APIDEBUG` always gets `owner` forced to `Config.OperatorID` on every page; an operator with it keeps the filter's own owner.